The BLL update methods, such as updateMH, name their first argument `_prev`. That name does not say which key it holds. Callers and maintainers have to guess that it is the old primary key. Each one should carry a name that makes the old key's identity obvious.

Today updateMH takes a first string called `_prev` and binds it to the stored-procedure parameter @mamh_prev. The comment explains that the old code goes in slot 0 so the key itself can change. The name gives none of that away. At a call site, `_prev` next to `mamh` reads as an unexplained leftover. The same pattern repeats across the BLL classes: updateNUOCSX, updateCV, updateQT, updateNV, updateKH and updatePN. In each, `_prev` feeds the matching @…_prev parameter.

I'm renaming each parameter to mirror its SQL parameter: mamh_prev, manuocsx_prev, macv_prev, taikhoan_prev, manv_prev, makh_prev, mapn_prev. This is better than adding a comment in every method, because the name shows up in IntelliSense. Parameter order, array slots and procedure names stay the same, so positional callers don't break. Any caller using the named argument `_prev:` would need updating, so that is worth a search. A test only needs to confirm that updating a row with a changed key still matches on the old value.